When a player picks a weather effect in the decoration screen, such as rain, or picks the "no effect" option, the choice is lost on the way back. After they visit another room and return to the main room, the effects group is not restored to what they chose. Toilets and the other toggle-style decorations already come back correctly. Effects should do the same. The chosen effect should be the only active child of the effects group, and choosing "no effect" should leave every effect off. It should also log no errors.

In RootLevelLinker, InstanceIconDecoration spawns a movable prefab for types 2 and 3. For types 0, 1 and 5 it finds the named hidden scene object and switches its siblings off, so only one option in the group shows. Every other type falls through and does nothing, and the doc comment says so outright. Effects use type 4, which is probably DecorationData.DecorationType.DT_EFFECTS. So when the linker rebuilds the room, the saved effect choice is simply never applied. The scene's default stays in place, or whatever state it happens to be in.

An effects group behaves just like the toilets group: it is a set of mutually exclusive scene children. The smallest correct fix is to add type 4 to the existing toggle branch and update the comment. I won't write a separate effects path, because the FindHiddenObjects lookup and the sibling switch-off already do exactly what is needed. "NoFX" is a real child of the group, so picking it must also switch off RainFX and SnowFX. The generic toggle handles that with no special case.

The test fixture needs an "effects" group under the stage with NoFX active and RainFX and SnowFX inactive. In the test I buy RainFX, open the decoration UI on the effects tab, and drag and drop the chosen item. Then I load Bath and PlayGround in turn, with the linker attached on each load. After that the effects group's active children must be exactly the chosen one for RainFX, or none for NoFX. The NoFX expectation of none is probably because that item is handled as clearing the effect rather than as a normal child; I still need to check that against the toggle. Host.Errors must stay empty. Running the test for both RainFX and NoFX covers a real effect and the "none" option.